Render jobs now carry render output settings in their job info instead of the old render definition. The code that restores existing jobs still reads the old definition to decide which application rendered them. Offline and queued jobs that have no output yet must keep being re-watched as before.

At the moment the job-restore loop switches on jobDm.JobInfoDm.RenderDefinition.RenderApplication and compares it against Common.Interfaces.Offline.RenderApplication. Job info now exposes RenderOutputSettings, and the RenderApplication there is the Common.Base.Types enum. The new extension builds it by casting from the definition's value. So this switch has to read RenderOutputSettings.RenderApplication and use the Common.Base.Types cases for OfflineRenderer and Queue. The branch bodies stay the same: when RenderOutputDm.Count is zero, the job is handed back to be watched again.

I am not going to cast back to the old enum here. That would keep the old dependency alive and tie this code to the numeric values matching. Because the other enum is produced by a cast, I need to check that its OfflineRenderer and Queue values are really the same as the old ones. A test should restore an offline job and a queued job that have no output and confirm that each one is re-watched.